This file cannot yet use several engine and GUI types it now needs: suggested header files, project invalidation after configuration changes, domain-specific language extensions, and the add-new-project-item window. Without access to them, the project-integration work planned for this file cannot be written or built cleanly.

The file already pulls in two GalleRio.CppEngine types, DiscoveredHeaderDirectoryAddContext and AutoDiscoveredDirectory, through using-aliases rather than importing the whole namespace. That is probably done to avoid name clashes with the Dravidor and CppProjectEngine namespaces that are also imported here. The upcoming work needs SuggestedHeaderFile, ConfigurationInvalidatedProjectArgs and DomainSpecificLanguageExtension from the engine, plus AddNewProjectItemWindow from VisualGDB.Common_GUI.WPF. I follow the existing pattern and alias each type on its own instead of adding a full using for either namespace. A full import could bring in names that collide with ones already in scope, which would make unrelated references ambiguous.

The aliases do nothing until code in this file uses them, and that code is part of the same wider change in other files. I still need to check that the assembly holding the WPF window is referenced by this project. Tests belong with that behaviour, not with these imports. For now, the file compiling is the thing to verify.